The home service's window-state value reacts to state changes on every Avalonia window in the app, not only the window it tracks. Changing another window, such as a previously tracked one, produces spurious or repeated notifications. Observers should see each real state change of the tracked window exactly once.

The data provider hooks `Window.WindowStateProperty.Changed.AddClassHandler<Window>`, which is a class-level handler that fires for any `Window` instance. The callback forwards every change to `handler` without checking whether `target` is the window `e` being tracked. The getter still reads `e.WindowState`, so the current value probably stays right. However, each unrelated change re-triggers the provider, and subscribers get duplicate or stale emissions. The test hid this by comparing `seen.Distinct()` instead of the actual sequence.

I am keeping the class handler rather than switching to a per-instance property observer, because the subscription and dispose plumbing already fit this shape. I only forward the event when `target == e`. With the filter in place, the test can assert that `seen` equals exactly Normal, Maximized, Minimized. That pins down two things: changing `first` after switching to `second` emits nothing, and each real transition appears once. The `System.Linq` import then becomes unused.